The local-notification test hard-codes the app's full package identifier in the expected rewards channel id, so it breaks whenever the identifier changes. It also passes the game's name as the title, so it cannot tell whether the group summary comes from the caller's title or from a fixed label. The test should check only what is meant to hold.

Today the test schedules the chest and events notifications with "Space Pioneer" as the title. It expects the channel id to equal "com.fennoren.outerpioneer.rewards" and the group summary to equal "Space Pioneer". Because the title and the expected summary are the same string, a passing test says nothing about where the summary comes from. The expected summary is a fixed "News", probably set by the notification code rather than taken from the title. The channel id is probably the application identifier plus a suffix. Pinning the whole string ties the test to one build's identifier, which is not the behaviour I care about.

I'll give each call a distinct title, "Chest" and "Events", so a summary that echoes the title would fail. I'll assert the summary is "News" and that the channel id ends with ".rewards". The channel name "Rewards", the id and the message checks stay as they are. So does the rule that scheduling the events notification leaves only one scheduled entry, along with the saved "ANDROIDNOTS" preference. I should still check that the production code sets the summary to "News" for these ids.